The watch-list tests drive private form event handlers such as the grid's key, label-edit, drag-drop and context-menu handlers by writing out a reflection lookup and invoke at every call site. Each call repeats the handler name lookup, the binding flags and a hand-built argument array, which buries what the test is actually doing and makes new cases tedious and error-prone to write. The test helpers can already fire a click handler by name. I want the same short, readable way to fire any handler with a chosen sender and event arguments, and these tests rewritten to use it.

Right now the watch-list tests reach into the forms through reflection whenever they need a handler to run. For the metals list they fetch activeGrid1_PreviewKeyDown, activeGrid1_KeyUp (twice, once with Insert and once with Control+S) and activeGrid1_AfterLabelEdit. Each time they call GetType().GetMethod with BindingFlags.Instance | BindingFlags.NonPublic and Invoke it with a new object array holding the grid and the event args. The energy test does the same for activeGrid1_DragDrop, with the array spread over several lines. It also keeps a MethodInfo named opening for regularListViewMenu_Opening, which it invokes inside the toggleBidSize lambda with the grid's context menu strip as sender. None of this is wrong, but the reflection noise hides the sequence of user actions the tests are meant to describe.

The shared helper class already has Click(form, handler). It looks up the handler with Instance, NonPublic and Public flags and invokes it with the form as sender and EventArgs.Empty. That is the right shape, but it is fixed to one sender and one kind of args. The clean move is to generalize it into Raise(form, handler, sender, e) and have Click call Raise with the form as both target and sender and EventArgs.Empty. Existing Click callers keep the same behaviour, and there is only one place that knows how to find and invoke a handler.

I could instead add a separate overload for each event-args type, or keep caching MethodInfo objects the way the opening variable does. Per-type overloads add nothing, because Invoke takes objects anyway. Caching the MethodInfo only saves a lookup in a test that runs the lambda a few times, and it keeps the flags duplicated locally. Typing the last parameter as EventArgs still accepts PreviewKeyDownEventArgs, KeyEventArgs, LabelEditEventArgs, DragEventArgs and CancelEventArgs, because they all derive from it. It also stops a stray non-event argument at compile time. The sender stays object because it varies: sometimes it is the grid, sometimes grid.ContextMenuStrip.

One subtle difference is the binding flags. The old inline calls used NonPublic only, and Raise adds Public. For these handlers that only widens the search, so lookups that worked before still resolve. Exceptions still surface the same way as before, wrapped in TargetInvocationException. A wrong handler name still produces a null method and a NullReferenceException rather than a clear message. I'll leave that as it is, since Click already behaves like this, though a descriptive failure would be a reasonable follow-up. The Answer wrapper around the delete call needs a delegate, and Raise returns void, so the lambda still works unchanged. With the reflection gone from this file, the `using System.Reflection` import may become unused and needs a check. BindingFlags may still be used elsewhere in the file, for example by the Field helper's callers.

The energy test's MethodInfo local goes away. The lambda calls Raise directly each time it toggles Bid Size, and still sets the cursor position over the header first, so the handler sees a header click. The drag-drop call collapses to one line with the same DataObject, coordinates and effects.

The tests themselves pin down the behaviour. The delete prompt must still read "Are you sure want to delete" and remove Row2. Insert followed by the label edit with "crude" must produce Row4. The drag of Row4 onto Row6 must leave the order Row5, Row6, Row4. If those assertions keep passing, the helper is invoking the handlers with the same senders and arguments as before.